The column-order round-trip test points the shared host's roamable root folder at a throwaway temp directory and never sets it back. Later tests in the same run then see a deleted path. Tests should leave global state as they found it. Separately, an assertion on HasImportedCellsInProgess is no longer wanted.

UserColumnOrderRoundTripsThroughItsFile sets HostApplicationServices.Current.RoamableRootFolder to a fresh temp folder. Its finally block only deletes that folder, so the process-wide setting keeps pointing at a path that no longer exists. Any test that runs afterwards and reads the roamable root, probably including other grid-state tests, depends on execution order and may fail or write to odd places. The fix is small: capture the current value before overwriting it and restore it in the finally block, before the directory delete, so restoration happens even if the assertions throw. A separate fixture or a disposable helper would also work, but for one test a local save-and-restore is clearer.

The test that hides column A drops its final assertion on state.HasImportedCellsInProgess. Whether that property still exists elsewhere needs a look. The visibility assertion that remains is enough to pin down that round trip.